The market-change panel does not refresh reliably when a market change notification arrives for the current security. Data loaded after the page is hidden still gets applied and starts pushing. Some entries after a matched item are skipped. The panel should refresh correctly and stay idle when not shown.

The market-changed command checks Security.Market.ToString().IndexOf(market) == 1. That only matches when the incoming market name sits at character position 1 of the security's market string. A match at position 0, or anywhere else, is ignored, so most notifications never trigger RefreshMarketChange. What is meant is "contains", so the test should be >= 0. The _isShowing guard stays as it is. Separately, the load routine builds its datas and then assigns MarketChangeDatas and starts the push loop over list, whether or not the page is still showing. Loading can take time, so the page may have been hidden by then. I want to check _isShowing again right before assigning and return false, so a hidden page neither swaps its data nor starts pushing. I still need to check whether callers treat false as an error.

Further down, in a loop, when flag is set the code breaks. That stops the whole iteration, so every later element goes unprocessed. The intent is probably to skip just the current element, so continue fits. A test should cover three things: a notification whose market matches at index 0 triggers a refresh, a load that completes after hiding leaves MarketChangeDatas unchanged, and elements after a flagged one are still handled.